Several data-access paths check for person subjects by comparing SUBJECTTYPE against the bare literal 1. This hides what the check means and can drift from the subject type enumeration. The comparisons should state the person type by name, with behaviour unchanged.

The orphan-subject query builder picks its SQL by testing subjectType == 1. The comment above that test explains that type 1 also counts an EXTERNALSYNC row with CLOOZRECTYPE = 1 as a reference. The birth-date mapping and the location-column builder use the same hard-coded 1. The location builder already casts SUBJECTTYPE to ESubjectType for its third argument, so the enum is clearly the intended vocabulary. I'll compare against (int)ESubjectType.Person instead of 1. I'm using a cast rather than converting subjectType to the enum, because the surrounding variables are integers and nullable longs, and I want behaviour unchanged.

This only holds if ESubjectType.Person has the value 1, so I still need to confirm that in the enum definition. The CLOOZRECTYPE = 1 inside the SQL is a different column with its own meaning, so I leave it alone. Other literal comparisons against SUBJECTTYPE probably exist elsewhere and need a look. A test should check that a type-1 subject still gets the EXTERNALSYNC-aware query, that other types still check only document links, and that the birth-date and location choices match what they did before.